Several reports built on client master data drop clients who have no active POA holder. They should list every client in the firm whether or not a POA holder record exists. Missing accounts make the reports incomplete and misleading.

The inner query joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER as an Oracle outer join. It uses (+) on cclientboid, nfirmnumber and nholder=1. The filter TBLCDSLBOPOAHOLDER.Cpoastatus='N' has no (+). When a client has no matching holder row, the outer join supplies NULLs, and the plain predicate on Cpoastatus throws those rows away. The outer join quietly becomes an inner join, so such clients never reach the grouped tbltemp subquery.

The fix is to mark Cpoastatus(+)='N' so the status test becomes part of the join condition. A non-active holder then yields NULL columns and the client row survives. I could rewrite with ANSI LEFT JOIN, but these builders use the (+) style throughout, so I stay consistent. The same line is repeated in many report builders across other files, and each needs the identical edit. A test should check that a client with no holder, or only a non-'N' holder, still appears once.